Some local variables in the Word document code have names that say nothing about what they hold. One is the header byte array, and the two colour conversions in the table-cell shading and run colouring each use another. The related Excel hyperlink retry code has the same problem. This makes the comparison and colour logic harder to read and review. The variables should be renamed descriptively, and behaviour must stay exactly the same.

In the header comparison, each header part of both documents is saved to a memory stream and turned into a byte array. The first array is named f1ba and the second f2, and differences is set from SequenceEqual. The name f1ba doesn't match its partner f2, so I'll rename it f1 to keep the pair symmetrical. In the cell shading and foreground colour branches, the colour is converted with Convert.ToInt32 into a variable called ER and then formatted with "X6". The comment nearby says a value such as 16711680 becomes "FF0000". ER tells the reader nothing, so colourValue fits better. The two ER variables sit in separate blocks, so giving both the same new name doesn't clash.

The Excel retry path has a byte[] called bboArray that holds the repaired package bytes, and I'll rename it fixedBytes to match fixedStream. This is purely a rename. There are no logic edits, the conditions stay the same, and the hex formatting and the -1/null handling are untouched. I still need to check that no other variable in the same scope already uses f1 or colourValue. Existing tests for header difference detection and for cell colour output should pass unchanged, and no new test is needed beyond confirming the code compiles.